In PF_UI, some names misstate what they hold. EnableHypeReady takes a "characterSlot" but uses it to index playerHuds, which are per team. UpdateTime keeps the previous clock text in a variable called "oldScore". Rename both so they say what they are, with no change in behaviour.

EnableHypeReady(int characterSlot, bool enable) indexes playerHuds with that argument and calls SetHypeReady. If the HUD array is per team, as it probably is, calling the index a character slot invites a caller to pass a character index, which would light the wrong HUD or go out of range. Calling it teamSlot matches how the array is used. In UpdateTime, the cached label text is named oldScore, but it is the previous round-time text. It is compared against the new text to decide whether the last-seconds punch and tick should fire. I'm renaming it to oldTimeText.

Both are local or parameter renames. The logic stays the same: CeilToInt when counting down, FloorToInt when counting up, and the check for a changed display. Positional callers still compile. Callers that use a named argument characterSlot: would break, so I need to search for those. I also need to look at what callers actually pass, since they should be passing team indices. There is no behaviour to test beyond the project still compiling.